In horizontal field events with a final phase, a finalist who retires or otherwise drops out after the first three attempts lets the ninth-placed athlete into the remaining attempts. The finalists should stay fixed once the cut is made, in the same reverse order.

Today, for cycles past `cut`, `NextHorizontal` builds the sequence from `FinalOrder(active, cut, round.Finalists)`. `FinalOrder` only looks at the first `cut` attempts, so later marks never reshuffle the order. But its input is `active`, which drops anyone whose status has changed. When a finalist becomes DNF, the best eight are picked again from those who are left. The athlete who finished ninth moves up into the eight and jumps to the front, since the order is reversed.

My fix is to rank over `ordered`, the full field, and then filter the result with `Active`. That way the finalist set is decided the same way for every cycle, and a retired athlete simply leaves a gap. I could drop the `Active` filter from `active` itself, but the first cycles still need to skip inactive athletes, so I only change the final-phase branch.

A test should use nine athletes, each with three valid marks that rise with id. It should check that id 2 opens attempt index 3. Then it marks the best athlete DNF and checks that id 2 still comes next, not id 1.